Every place that builds a request URL calls an encoding helper named `fV`, and the name says nothing about what it does. In the spreadsheet list-feed query and the visualization query the reader has to guess that values are URL-encoded. The same holds across the other Google service commands. The helper should be renamed throughout so call sites clearly show that query values are URL-encoded. Behaviour must not change.

In this file the list-feed URL gets start-index, reverse, and optionally orderby, max-results and sq. Each value goes through `ErrorContext.fV`. `QueryVisualizationApi` appends its query as `&tq=` through the same helper. Other service files use `fV` the same way to build their query strings, for searches, paging tokens, ids in path segments and the parameter-replacement routine. The name is unclear, so readers have to open the helper to see what it does. I am renaming it to `UrlEncode` on `ErrorContext`. The boolean parser `Ys` becomes `ToBool` in the same pass. I am keeping the helper where it is rather than swapping in a framework encoder at each call site. A framework encoder might escape characters differently, for example spaces. The rename keeps the current behaviour exactly.

Because this is a rename, every caller in the project has to move at once or the build breaks. I still need to look for remaining `fV` and `Ys` references, including in comments. Tests should check that the URLs built, with and without optional parameters and with special characters in the query, match what is produced today.